The element-grouping and validation code is hard to read and review because it is full of unexplained literals. The feet-to-metre factor is typed out by hand in several places, a geometric tolerance is written inline, and several Revit categories and the Mark parameter are referenced only by raw negative integer casts, so nobody can tell which stair, railing or soffit category is meant. The same casts appear in the schedule category registry. I want every such value expressed by a readable name, with behaviour exactly as it is today, so future edits cannot let the copies drift apart.

Right now the grouping code turns a cell size in metres into feet by multiplying by the literal 3.280839895. It divides bounding-box extents by that same literal when it stores group MinX, MinY, MaxX and MaxY, and that happens in two separate places. The point-in-triangle test compares its three cross products against -1e-09 and 1e-09. The category list builds four entries from raw casts: (BuiltInCategory)(-2000919), (-2000920), (-2000175) and (-2000090). The mark lookup reads (BuiltInParameter)(-1001203). Nothing is broken. The trouble is that a reader has to know Revit's internal ids and recognise the conversion factor by sight, and the factor is repeated so often that one mistyped digit would quietly skew either the grid or the stored extents.

My plan is a strict no-behaviour-change cleanup. A FeetPerMeter constant replaces every copy of the conversion factor, and an Epsilon constant replaces the triangle tolerance. The casts become the enum members they stand for: OST_StairsRuns, OST_StairsLandings, OST_RailingSystem, OST_RoofSoffit and ALL_MODEL_MARK. I could have left one comment next to each literal, but a comment drifts away from the code it describes, while a named member or constant cannot. I prefer the enum members over private named constants holding the integers, because the API already supplies the names. Before I swap each one, I check that the member really has the integer it replaces. If any pairing is wrong, this turns into a real behaviour change in which elements get collected.

The two constants need declarations that this class can reach. FeetPerMeter has to equal 3.280839895 exactly, not a rounded or more precise figure, or cell boundaries and stored extents will move slightly. Epsilon has to be 1e-09. I still need to check whether either name already exists in the class with a different value. The triangle test uses the constant for both the negative and the positive threshold, so the symmetric band around zero stays as it is: points on an edge or vertex still count as inside.

In the skipped-element check, the cell-count product currently casts both factors to long. Casting one is enough, because C# then promotes the other operand and multiplies in long, so the overflow protection the comment mentions still holds. The result is still compared against 4096L, and an element spanning more cells than that is still added to SkippedIds. I keep the (long) on the first factor. If I removed that one as well, the multiplication would happen in int.

The same raw casts also appear in the schedule category registry: the stairs runs and landings configs, the roof soffit config, and the railing fallback category. These need the same replacement so both places name the categories the same way. Otherwise a later reader might think the registry and the grouping list refer to different things. I should also search the rest of the project for any other copy of 3.280839895 or these negative ids, because a stray copy left behind would defeat the point of the cleanup.

A test should show the outputs are unchanged. A 5 m cell size should still give about 16.404 ft. A box from X 10 ft to 40 ft should still cover cells 0 to 2, as the comment says. With 1 m cells, a 70 m by 70 m slab should still be skipped. Group extents in metres should match the old values exactly. Points on a triangle edge should still test as inside. The category list, the registry configs and the mark lookup should still select the same elements and return the same text, including falling back to the element name when the mark is blank.